The helper in Pat_IFC_Member that works out the thickness direction at a member's start and end connection points has a name that no longer describes what it returns. Callers should use a name that matches its purpose, so the member-placement code reads clearly, without any change in behaviour.

In Pat_IFC_Member, when StartIFCMemConnect or EndIFCMemConnect has any entries, the code assigns vA or vQ from GetStartEndThicknessNVerticalOffset. It passes memEndPoint.StartPoint or EndPoint, TowerIFCMembers, _collectionItems, _memberResolver and further arguments. Otherwise the freshly constructed value stands. The helper's name talks about thickness and a vertical offset, but the results feed vA and vQ, which the code treats as direction values. The name is therefore misleading. I am renaming the helper to CalculateThicknessDirection and updating both call sites. The argument lists and the Any guards stay exactly as they are.

The helper's definition lives elsewhere, so I still need to rename it there and search the project for any other callers, which probably exist in other partial class files. Because this is a pure rename, behaviour must not change. The key check is that the project compiles with no leftover references to the old name. Existing tests on member placement should still pass, with vA and vQ unchanged both when connections exist and when they are empty.